The dressing prop that the kit take shows in the hand no longer builds against the current prop-making helper, which now probably wants its tint stated at every call. The dressing should still appear in its own untinted look, while the pen stays red.

Pen and Dressing are built lazily and cached in static fields. Pen passes the red colour to MedItems.MakeProp as its third argument. Dressing passes only a name and a scale, so it relies on the tint being optional. That helper is probably being reworked alongside the new placeholder kit and MedId, with its tint parameter no longer defaulted. That would leave the Dressing call unbuildable. The least invasive fix is to pass null explicitly, which should mean "no tint" and keep today's look. I prefer that to giving the dressing some neutral colour, which would change how it renders.

I still need to check that MakeProp's tint is a nullable Color. If it is, red converts to it implicitly and null skips tinting. I also need to check that no other MakeProp callers rely on the old default. A test should pin down that the dressing's material colour is left alone while the pen comes out red.